The KrankenToHost host-data filling code no longer builds. The data-model namespaces are now under Zendelio rather than Nvg. Some members of the partial class are also stale or declared twice. The project should compile again cleanly, and host-data filling should behave exactly as before.

This part of BT_KVHostdatenfuellen still imports DM.Nvg.Kranken and DM.Nvg.Partner. Sibling files already use DM.Zendelio.Partner, so the Nvg names are probably gone, and I'll point these usings at DM.Zendelio. I won't add compatibility aliases for the old names, because they would only keep a dead namespace alive. The Typ alias to BT_AntragKranken.VorgangstypTyp looks unused here, so I'll drop it. Before that I need to grep the other parts of the partial class for any remaining use of Typ.

The private m_partnerIDListe holds partner-ID/host-person-ID pairs, and a partner may appear more than once. In a partial class, a field declared in more than one part file is a duplicate-member error. I still need to check where this field is declared across the parts and whether anything still reads it, then remove the declarations that are redundant or dead. The other files get the same clean-up for stale usings, duplicated Meldungen fields and leftover members. The region stays, empty. The real test is that the solution builds. Existing host-output tests, including a partner listed twice, should give unchanged results.